The installer's user control is hard to read because its locals have meaningless names. The wallpaper slideshow and the copy/install worker use `del`, `del1` and `del3` for delegates that drive different controls, `thrd` for a sleep interval, `i1` for a database name, and `line1` for the split fields of a wallpaper line. It is easy to pass the wrong delegate to a control or to misread what a value means. I want these names to describe their roles, with the installer behaving exactly as it does now: same progress steps, status texts, pauses and database attach statements.

`ShowWallPaper` builds two delegates, `del` and `del1`. One sets the header label and the other sets the detail label. It then reads the wallpaper list, splitting each line on tab into `line1`. The slideshow loop calls `lblPicHeader.Invoke(del, …)` and `lblPicDetail.Invoke(del1, …)`. The copy routine follows the same pattern. `del` updates `lblStatus`, `del1` updates `progress`, and `del3` calls `SetBtnNext_Pre` on `btnNext`. `thrd` holds 30 and is passed to `Thread.Sleep` after each folder, font, DLL, shortcut and connect step while `TestForm` is true. The attach loop iterates `lstDbs` with `foreach (string i1 …)` and uses `i1` in log messages, the `.mdf` existence check and the `CREATE DATABASE … FOR ATTACH` text.

Nothing is functionally broken. The trouble is that the names hide intent. `del` versus `del1` tells me nothing about which control each one belongs to, and every `Invoke` call depends on that pairing being right. Someone touching the status or progress code could swap them without noticing. A swap would only show up at runtime as a wrong argument type or a label getting a number. `thrd` reads like a thread handle, but it is a delay in milliseconds. `i1` looks like a loop index, but it is a database name that ends up inside SQL.

I'm going with a pure rename: `delHeader`/`delDetail`, `delStatus`/`delProgress`/`delBtnNext`, `timeSleep`, `dbName` and `fields`. The code does suggest a bigger cleanup. I could drop the custom delegate types (`DelSetlblProgress`, `DelSetProgress`, and so on) in favour of inline lambdas, or turn the sleep value into a class constant. Either one changes the structure of more code than I want in a readability pass. The delegate types may also be used elsewhere, which I'd still need to check. Keeping the existing types and local scope makes this change reviewable as "names only". I'm leaving `i`, the shared progress counter, alone. It already has a comment, and it is threaded through every region.

Each new name needs checking against its surroundings. `delStatus`, `delProgress`, `delBtnNext`, `dbName`, `fields` and `timeSleep` must not clash with fields or other locals in the same scope. `dbName` must not shadow anything in the class that the attach code relies on. The comment beside the folder-copy sleep mentions `thrd` by name, so it has to be updated too. The bracket and quote escaping in the attach query (`Replace("]", "]]")` and `Replace("'", "''")`) applies to the database name and the paths, and I must keep it exactly as it is under the new name.

Alongside this, related files get the same treatment. `CommonClasses` has a property spelled `LastOPerationResult` that should become `LastOperationResult`, and other helpers have opaque locals such as `myMai` and `IVer`. This file already reads `cn.LastOperationResult` in the attach error paths. I still need to look at what type `cn` is and whether anything else refers to the old `CommonClasses` spelling, so the build stays clean.

Verification is mostly "it compiles and nothing changes". The progress bar should get the same sequence of values. `lblStatus` should show the same Persian and English texts. Each folder, font, DLL, shortcut and connect step should still pause for 30 ms while `TestForm` is true. The attach SQL should be byte-for-byte the same for a given database name, including one containing `]` or a path containing `'`. The Next button should still appear only when `CopyDone` was set, and it should stay hidden after a failure. The slideshow should still put each header and body on the right label.